The PartsEditor sources have gathered stale `using` directives for namespaces they no longer draw on. The worst offenders are `Mileria.GXW3.Mainframe.Managed.UnitConfigDialogProxy` and the PartsEditorBridge proxies. These imply couplings to the mainframe and bridge layers that aren't real, and they clutter the files. Trim each file's imports to what it actually uses.

This file imports `Mileria.GXW3.Mainframe.Managed.UnitConfigDialogProxy` and `PartsEditorBridge.MsfServiceProxy`. Probably nothing in the file resolves a type through either of them anymore. The same mainframe proxy import, along with various controller, domain and SDCL sub-namespaces, sits unused across many other PartsEditor and parameter files. The cleanup is worth doing because it makes the real dependency on mainframe and bridge code easy to see, and it makes any later removal of those project references safer.

I'm deleting only the directives and not touching any code. The risk is a type that quietly resolves through one of these namespaces, such as a proxy class, an extension method or an ambiguous name. I still need to look for that before dropping each one. A clean build of the whole project is the real check, ideally with unused-using warnings turned on. No behaviour should change, so the existing PartsEditor tests should pass unchanged.